The window classes carry unclear names: the main editor window is `MainForm2`, the startup class is `Program2`, the read/write dialog is `MainForm4`, and `MainForm` is only the small CPU > Device box. Code and tests are hard to follow. The main window should carry the plain name, and the others should get names that say what they are.

The print tests open the application through `App.Start`, which today builds and shows a `MainForm2`. Each test holds that form in a `using` block typed as `MainForm2`. The main window is being renamed to `MainForm`, so `App.Start` will return `MainForm`, and every caller's declared type has to follow. That covers both print tests: the preview-pages test started with model 2, band 0, and the PDF report test. I could write `var` instead, but the other test classes name the type explicitly, and these tests should match them.

The name `MainForm` is currently taken by the device-info `AboutBox` subclass. That class probably needs a new name before the main window can take this one. Any lookup by its `Name` of "MainForm" also needs a look. Around the same rename, `Program2` becomes `Startup` with a `Run` entry point, and `MainForm4` becomes `ReadWriteForm`. The tests in `RadioTests`, `RulesTests` and `MainFormTests` change the same way. Nothing about behaviour should change, so the existing tests should keep passing unchanged apart from the type names.